The tooltip and spell-description code carries clutter that makes it harder to read: a needless cast when indexing the player's skills by a scroll's skill, throwaway temporaries and misleading variable names. It should be tidied with the displayed text and colours left exactly as they are.

The scroll tooltip picks green or red for "Level Req" by comparing World.player.Skill, indexed by the item's Skill, against the SkillLevel of the spell that Stat[Spell] selects. The index is wrapped in an (int) cast. Item Skill is probably already an int, which would make the cast noise. I'll drop it and leave the comparison, the >= test and both colour branches unchanged. I still need to check Skill's declared type, because if it is an enum the call will not compile without the cast.

The same cleanup belongs in the related files. In the spell description I'll build the "Heals " and "Causes " strings inline instead of through temp, and drop the cast on Args[0] when indexing DamageTypeNames. The grid variables called size_x and size_y are really slot indices, and bright actually holds a shade value, so those names should change. None of this should change the output. A test should check that a scroll's level-requirement colour still flips at equal skill, and that a bolt spell's description string comes out identical.